The headless host's frame loop decides which behaviours get Start and Update by checking destroyed flags on the component and on its game object by hand. Everywhere else, game code asks Unity's question: is this object null? Frame should treat a dead behaviour the same way, so both paths agree on what destroyed means. The list of field types that become child parts is also called engineTypes, which is misleading because it includes game classes such as ClickCheck, Shade and TowerTresure. It needs a name and a note that say what it is for.

Right now Frame makes two passes over a copy of MonoBehaviour.all. The Start pass runs a behaviour when its game object is inScene, neither the behaviour nor its game object is destroyed, and it has not started yet. The Update pass runs when the game object is inScene, the game object is not destroyed, and the behaviour has started. The two passes already disagree: Update never checks m.destroyed, so a component destroyed on its own, with its game object still alive, keeps getting Update calls. That is a real bug, and it comes from copying the destruction test by hand in two places.

Unity's rule is that a destroyed object compares equal to null, and the game code here is written against that rule. I want Frame to use the same test, m != null, so the idea of "dead" lives in one place, the equality operator, and not in scattered flag checks. Before I rely on it, I need to confirm that the operator on this host's Object treats a component as null when either the component or its owning game object has been destroyed. If it only looks at the component's own flag, the new check would be weaker than the old Start condition, and I would fix it in the operator rather than here.

For Start I keep the inScene check, because that is what stops template objects built by Fill (made with inScene = false) from starting. For Update I drop inScene and rely on started. A behaviour can only become started through the Start pass, which already required inScene, so the extra check in Update was redundant as long as objects do not move out of the scene after starting. I think that is the case, since inScene is probably only set to false when the object is created, but I should search for other assignments before I call it settled.

The rename is about meaning only. The array holds the field types that Fill treats as parts of their owner: a single child object made of renderers, colliders, a transform, a button and so on. It also keeps those types out of the singleton list in Build. Several of them are game classes and not engine types, so the old name is misleading. partTypes, plus a summary comment, says how the array is used. Its three uses, the filter in Build and the two checks in Fill, all change together, and the contents stay the same. I am also dropping the Object alias at the top. With both System and UnityEngine imported, keeping it would only make sense if the file used the bare name, and I intend it to be unused. If anything still refers to Object, the compiler will report the ambiguity, which is a quick way to check.

An edge case: during the Start pass, a Start call can destroy a later behaviour. Because both passes iterate a snapshot and test each entry when they reach it, the null check catches that. A behaviour destroyed during Start will also be skipped for Update in the same frame.

Tests should cover four cases. A component destroyed by itself on a live game object must stop receiving Update; this fails today. A component whose game object is destroyed must get neither Start nor Update. A behaviour on an object with inScene false must never start. A behaviour destroyed by an earlier Start in the same frame must not run.